When the cable material for the meter supply line is changed in the main dialog, the project should count as modified since it was created, loaded or saved. The handler should reliably mark it changed, so the user doesn't lose edits without being reminded to save.

Right now g_dlgMain_KabelmaterialZaehler_Changed exits when g_projekt is Nothing. Otherwise it stores the new material in ZaehlerzuleitungKabel for the fuse returned by ZaehlerzuleitungSicherung(g_projekt), then calls OnProjektChanged(). What I need after this edit is only for the project's Geaendert flag to be set. I'm replacing that call with a small private helper in the module, setProjektGeaendert, which assigns g_projekt.Geaendert = True. I still need to look at what OnProjektChanged does beyond that, and whether other handlers still depend on it.

The helper reads g_projekt directly without a null check. That is fine here because of the early exit. Any future caller has to keep the same guard. Sibling handlers for the meter cable cross-section and length call SetSpannungsabfallAbZaehler. Whether a material change should also trigger that recalculation still needs a look, but it is outside this edit. A test should change the material on a loaded project and check two things: the new material is stored for the meter fuse, and Geaendert is True.